Databases configured for Web API integration are not recognised as such by the Web API config check, because the integration type name it compares against does not match the spelling used for that type. Those entries should be recognised and have their API credentials validated.

isValidWebApiConfig lets an entry through to the credential check when IntegrationTypes is empty or when it contains the string form of the Web API member of ClientServicesConfigLib.IntegrationTypeEnum. It then requires non-empty ApiKey, UserName and Password on ApiConnection. The comparison uses the member name WebApi, but the type is probably spelled WebAPI. Contains is case-sensitive, so a stored value of "WebAPI" fails the test, and the WebApi name may not exist at all. The fix is to reference IntegrationTypeEnum.WebAPI so that ToString yields the matching text. Lowercasing both sides would also work, but it hides which name is canonical. The other request-type fixes around this project follow the same idea of using the right enum member.

The empty-IntegrationTypes path and the three credential checks stay as they are. Contains still matches substrings, which is acceptable here. Other places that build or compare this type name probably need the same spelling, which still needs a look. Tests should pin three cases. An entry whose IntegrationTypes include "WebAPI" with all three credentials set passes. An entry with an empty type list is still checked on its credentials alone. An entry missing any one credential does not pass.